The game still pulls in the XNA networking namespace even though nothing uses it, and that extra framework dependency gets in the way of building and running the project. The networking reference should go across the project, and the main menu's "Exit Game?" confirmation on cancel must keep working.

Right now this screen imports Microsoft.Xna.Framework.Net, and when the player cancels, OnCancel builds a MessageBoxScreen with "Exit Game?" and hooks ConfirmExitMessageBoxAccepted to its Accepted event. The networking namespace is imported here and in at least two other files that only do local game work. Dropping the using directive alone is enough only where nothing actually relies on it. I plan to switch the confirmation to MessageBoxScreen3, which probably lives elsewhere in the project and is expected to offer the same constructor and the same Accepted event. Why the old MessageBoxScreen is no longer the right choice is still worth a look, since it may itself depend on networking or be on its way out.

The remaining files that import the Net namespace need the same cleanup, and the project reference itself probably has to go too. Anything that still uses networking or gamer-session types will fail to compile and must be cleaned up. A check should confirm that pressing cancel on this screen opens "Exit Game?" and that accepting it still runs ConfirmExitMessageBoxAccepted.